The scan-body tests in the import preprocessor area set up their mock node-list expectations with an explicit cast to the non-generic enumerable interface before calling GetEnumerator. The cast is noise: it makes the expectation setup harder to read and suggests a subtlety that probably isn't there. As part of a wider readability tidy-up, these expectations should read plainly, the way the code under test naturally enumerates child nodes. The tests must keep recording exactly the same mocked calls and keep passing.

In each scan-body test, the record block expects `body.ChildNodes` to return `nodeList`, then expects `GetEnumerator()` on that list to return `enumerator`. Each of these goes through `((System.Collections.IEnumerable)nodeList)`. The recursive test does the same for `item.ChildNodes` returning `nodeList2` and `enumerator2`. After that come the `MoveNext`/`Current` expectations that drive the loop. The cast does nothing for the reader. It only forces the call onto one interface's `GetEnumerator`.

The cast can go only if the plain call resolves to the same method the production code uses. That is probably the case: the node-list type most likely exposes a single `GetEnumerator` returning a non-generic enumerator, either directly or only through `IEnumerable`. I still need to check that. If the list type also implements a generic `IEnumerable<T>`, or declares its own `GetEnumerator` with a different return type, then dropping the cast would record an expectation on a different method. The loop in the scanner, which is probably a `foreach`, would then call an unexpected member and the mock would fail on replay. So I'll confirm the interface declaration and how the scanner walks `ChildNodes`. I'll also check that `enumerator` and `enumerator2` still type-check as the return value for the uncast call. I'm not creating a new helper or extension. The goal is to remove ceremony, and the mock has to match whatever the compiler picks anyway.

The same pass touches other files in small ways. In one, `GetSelectedTarget` returns the `LoadTarget` result directly instead of through a temporary. In another, `allFieldsArePresent` is renamed to `hasPolarizedRefls`, because it only ever tracked the polarized-reflectance field and its `href` attribute. None of these should change behaviour. For the test file, that means all five call sites change together so the style is consistent, and nothing else in the expectations moves.

No new test is needed. The existing tests are the check: they must still pass with the same ordered expectations, including the recursive case where `enumerator2.MoveNext()` returns false before the outer enumerator finishes. If a test fails on replay, that tells me the cast really was selecting a different overload and should stay.